Choosing a row height from the "Row Height" dialog does not hold up. When the user zooms the grid afterwards, through the zoom menu items or the Ctrl +/- keys, the rows are sized to the font again and the chosen height is lost. Setting a smaller height after a larger one should also take effect at once. The user's saved row height should stay in force across every zoom path, but never drop below one line of the current font. Mono draws no text in a row shorter than that.

Right now FitRows takes only the grid. It sizes rows to at least one line of the cells' font plus 6 pixels for borders and padding, then redraws, because Mono draws no text in a row whose whole line does not fit. Every zoom path calls it this way: the two ZoomToolStripMenuItem handlers, the font-from-settings path, the Ctrl +/- key handler, and grid setup. None of them looks at My.Settings.RowHeight. So after a zoom the rows come from the font alone and the user's height disappears. I could have each caller set the row height itself after FitRows. That would repeat the max-of-height-and-font logic everywhere and be easy to miss. Instead I pass the wanted height into FitRows and let it apply the larger of that height and the font line. Where no height is given it falls back to the default row height of 22. It also needs to cover rows bound later, so newly loaded data gets the same height.

The edge case is a height below the font line, such as 10 at zoom 9. The rows must clamp to Font.Height + 6 rather than take 10, or Mono renders empty cells. The saved setting should still be 10. A test sets 40, then 10, in the dialog. It checks that the first gives 40, that the second gives the font line plus 6, that the cell still shows ink, and that RowHeight reloads as 10.